The model code still uses the old GalvoVan namespaces and maps entities to BRILETRO_-prefixed tables. The codebase now has to run against BEAS tables under the BeasBusiness product name. Rename the namespaces and table mappings consistently so that entities resolve and the code compiles.

Right now QcInspectionPlanDB lives in GalvoVan.Models.QcInspectionPlan, imports GalvoVan.Models.Audit and GalvoVan.Models.Permission, and maps to BRILETRO_QSARTIKELHAUPT. Its audit region is labelled BriletroBaseEntity. The same old naming runs through the other QC plan tables (attachments, parallel plans, positions, sampling), personnel, tools, configurator and cost carrier entities. This is a rename across the whole project, not a local fix. If any file keeps the old namespace while the Audit and Permission namespaces move, the build probably breaks. If any file keeps a BRILETRO_ table name, EF will query a table that no longer matches.

I am doing a mechanical prefix swap: GalvoVan becomes BeasBusiness, BRILETRO_ becomes BEAS_, and the suffixes stay the same. Keys, the PermissionResource and Auditable names, and the column mappings remain as they are, so permissions and the audit trail keep their identities. Leftover references still need a search: using directives, doc comments such as the BRILETRO_WKZ mention, and any raw SQL or migrations. A good test checks that the EF model resolves every entity to a BEAS_-prefixed table and that no BRILETRO_ name remains.